The data sync processes register with a mix of service lifestyles: some PerLifeTimeScope, some Singleton, and at least one Connected. Their lifetimes therefore differ unpredictably. Each download and upload process, including CustomerDownloadProcess, should resolve with the same reused lifestyle, so behavior is consistent across the sync pipeline.

Right now CustomerDownloadProcess passes ServiceLifeStyle.PerLifeTimeScope to its base. The DataProcessBase default is also PerLifeTimeScope. Meanwhile ServiceEventUploadProcess, DeviceDownloadProcess and the TestSampleLeadMaterial download processes use Singleton, and BarcodeInstrumentTypeDownloadProcess uses Connected. That mix is the problem. I want every data process on ServiceLifeStyle.Reuse, so I'm switching the explicit argument here and changing the DataProcessBase default too. That way, processes that rely on the default follow along. I'm keeping the explicit argument rather than falling back to the default, because it documents intent at the call site. Processes not touched in this pass still need a check for any other lifestyle values.

While I'm here, I'll drop the unused usings for BELDAVIK.Core.ApplicationModels.Data.Customers and DSMSync.Processes.Financial. The customer model is probably consumed elsewhere now, for example by the new CustomerService, which goes through ICustomerProcess via a proxy. I still need to confirm that nothing in this file uses those namespaces. A test should resolve CustomerDownloadProcess and confirm that its lifestyle is Reuse. Constructing a DataProcessBase subclass without an argument should also yield Reuse.